The laser's hidden "Glow" object in the generated scene has only a BaseEffect component and no particle system, so the glow probably has nothing to play or show when the laser fires. The glow object should be set up so the effect can work at runtime.

Right now the scene builder creates the laser's glow by calling Hidden("Glow", laser, typeof(BaseEffect)) and wires that BaseEffect into the Laser's "glowEffect" field. The object has no ParticleSystem. BaseEffect probably expects one on the same GameObject, maybe through GetComponent when it plays, so the glow either does nothing or fails with a null reference. The Destroyer's "Flash" effect, on the next line in the same file, is already built with typeof(ParticleSystem), which shows the pattern the scene expects.

The fix is to add typeof(ParticleSystem) to the Hidden call, ahead of BaseEffect, so the particle system exists when BaseEffect initialises. Adding the component at runtime inside BaseEffect would also work, but it would hide the dependency, and the builder is where the other effects get their components. The Laser field wiring stays as it is. A test should build the scene and check that the Laser's glowEffect object has a ParticleSystem.